The test helper that stores an entity before a model test is generic and chooses the entity set by checking the runtime type with a hard-coded name string, "Products" or "Employees". Anything that is not a Product silently goes to Employees, and a typo in either name only shows up when the test runs. Meanwhile, several tests repeat the same open-context, add, save sequence by hand instead of using the helper. Storing an employee or a product should be type-checked by the compiler, and every test that just needs a saved entity should go through one shared path.

Right now `Saved(Of T As Class)` takes any class and calls `context.AddObject` with an entity-set name it picks by `TypeOf entity Is Product`. That is loosely typed in two ways. The set name is a string, so the compiler never checks it. And the fallback sends every non-Product type to "Employees", so a wrong entity type fails only at runtime. The helper is used in `UnsetProductMembersComeBackAsNothing`. Meanwhile `AddsEmployeeWithGeneratedKey`, `AddsProductWithGeneratedKey` and the manager/report test each open an `AdventureWorksEntities`, call `AddToEmployees` or `AddToProducts`, and save inline. That duplicates exactly what the helper exists for.

I could keep the generic helper and fix the string lookup, but that still leaves an open type parameter with a runtime branch. Only two entity types are ever saved here, and the context already has typed `AddToEmployees` and `AddToProducts` methods. So two overloads, one taking `Employee` and one taking `Product`, are simpler. Overload resolution picks the right set at compile time, and passing anything else will not compile. Each overload returns its argument, so callers can still write `Dim x = Saved(...)` and then read the generated key.

Then I swap the inline blocks in the three tests for calls to `Saved`. In the manager/report test the return value is unused, since `report` is already in hand. The important case is that `report.Employee2 = manager` means saving the report through `AddToEmployees` also inserts the manager through the relationship. The helper uses the same call the inline code used, so that behaviour should not change, and the test's `manager.EmployeeID` check still depends on it. While here, I also tidy `Products.Where(...).Single()` into `Products.Single(predicate)`, which means the same thing.

No new test is needed. The existing tests cover what matters. Generated keys must be nonzero after saving and readable in a fresh context. The manager's key must come back as the report's `ManagerID`. Unset product members must read back as Nothing. If those still pass against the MariaDB database that db/setup.sh prepares, the refactor has kept behaviour. I should also check whether any other test file calls `ModelTests.Saved` with another type. It is Private Shared, so probably nothing outside this class does.